Charge account statements go wrong for accounts that have no group link at all, where GroupID is null. The header should treat these the same as a GroupID of zero and show the account's own name and contact. It should not follow the group-booking path.

Right now CreateHTMLChargeAccountStatement only checks selectedAccount.GroupID == 0 before it uses the account's own name and contact. GroupID can evidently be null, so it is probably a nullable int. A null value fails that comparison and falls into the group branch, which then tries to resolve a linked group booking that doesn't exist. For a null GroupID the comparison against zero is simply false, so "no group" must be tested for explicitly. I'll widen the condition to GroupID == null || GroupID == 0 and update the summary comment to match.

The other option is to coalesce the null to zero at the point of use. An explicit null check reads more plainly and leaves the stored value alone. The contact default decoded from UnitAllocationsTableAdapter.GetString is untouched, and so is the group branch for nonzero IDs. I should still check whether other code that reads GroupID assumes it is never null. A test should build a ChargeAccount with a null GroupID and confirm the header uses the account's own name and contact, the same as with zero. It should also confirm that a nonzero ID still takes the group path.